The stock line pages decide how to treat serial-tracked and lot-tracked products by comparing TRACKTYPE against the bare numbers 2 and 1. The same comparisons are repeated in the product add/update page, the stock fiche line pages and the popups that collect serial or lot numbers. Readers have to remember which number means serial and which means lot, and a slip produces the wrong popup or subscription. The checks should read by name as serial and lot tracking, with behaviour unchanged, consistently across these pages.

In this page, the constructor path that sets the title and save label branches on `_StockCard.TRACKTYPE == 2 || _StockCard.TRACKTYPE == 1`. The MessagingCenter setup does the same, and inside it it checks `TRACKTYPE == 2` to choose between subscribing to "serialNumberListForPurche" from `StockSerialNumbersForPurch` and the lot path. The later else-if branch that wraps the TRCODE checks for 7, 8, 2, 3 and 6 also tests `== 2`. Nothing here says that 2 is serial and 1 is lot. The sibling pages carry the same magic numbers, and one of them marks the serial case only with a "// Seri" comment.

I'll compare against `(int)eStockTrackTypes.Serial` and `(int)eStockTrackTypes.Lot`. TRACKTYPE stays an int on the stock card and is passed as an int into constructors such as `StockSerialNumbersForPurch`, so changing its type would spread much further. A cast at each comparison keeps the edit local. The enum members must keep Serial = 2 and Lot = 1 exactly, or every branch silently flips, so I'll check those values before touching the call sites. Where a file lacks the namespace import, I'll qualify the name as `Model.lorlarixProcess.eStockTrackTypes`. The TRCODE and Source numbers stay as they are for now, since they belong to other enums.

The other pages need the same treatment: the stock fiche line pages, the serial/lot popup openers and the page that unsubscribes when the popup closes. A test should pin down behaviour for tracktypes 0, 1 and 2. Serial should open the serial popup and subscribe to the serial message, lot should take the lot path, and untracked cards should do neither.